Flushing pending close orders for a single contract does not work. The filter compares the value passed in against each close order's order ID rather than its contract ID, so the wrong follow-ups get flushed, or none at all. Scoped flushes should select close orders by contract.

FlushOrdersAsync takes an optional long named closeOrderId. Under the gate it re-reads the follow-ups from orderLinkStore.GetFollowUpsByConid(null) and keeps those whose CloseOrderId equals that value, or all of them when the value is null. The store lookup is keyed by conid, and a flush scoped to one instrument would naturally pass a conid, so comparing against CloseOrderId is probably the bug: a conid will rarely match an order ID. The fix is to rename the parameter to conid and filter on closeOrder.Conid. I keep the null case meaning "flush everything". Calling the store with the conid directly could also work, but the early-exit check and the re-read under the gate both use the null lookup, so filtering in memory keeps their behaviour the same.

Callers still need a look. Any call that really passes an order ID would now filter wrongly. A test should show that with follow-ups on two conids, flushing one conid processes only its close orders, and that null flushes all of them.